The transducer sequence form relies on hard-coded sizes: it disables channel checkboxes up to a fixed 16, and it tells the board the transducer index buffer holds 255 entries. If the number of channel boxes or the buffer size ever changes, these drift out of sync and can index past an array or misreport the buffer's capacity. The sizes should follow the actual arrays. The call that starts the sequence should also read more cleanly without the redundant casts.

Right now the loop that greys out unused channels runs from inputCount up to a literal 16 and indexes channelsBox. That only holds while channelsBox has exactly 16 entries. With fewer, it throws. With more, the extra boxes stay enabled. In the same way, GetAvailableTransducerTypes gets a literal 255 as the capacity of transducersIndexes, which is allocated as new byte[255] just above. The two numbers agree today only by coincidence. I'll use channelsBox.Length as the loop bound and pass (byte)transducersIndexes.Length as the capacity, so each follows its own array. The byte cast stays because the parameter is a byte. If the buffer ever grows past 255 the cast would wrap, which is worth remembering.

In InitAndStartTransducerSequence the (ushort)0, (byte)0 and 0u arguments carry casts that are probably unneeded. Constant zero literals convert implicitly to those parameter types, so plain 0 should bind to the same overload. I'll check that no competing overload makes the call ambiguous. Behaviour should not change. A test should check that only channels from inputCount to the end of channelsBox get disabled.